The BC local load case screen (BCLoadCaseLocalView) cannot be resolved from the container in normal builds, because it is registered only when LOADS_SCREENS_OUT is defined. Navigating to it therefore fails. The screen should be available in every build, backed by its view model, so users can work with BC local load cases.

Today the registration of BCLoadCaseLocalView as an object named "BCLoadCaseLocalView" sits inside the #if LOADS_SCREENS_OUT block, next to OTLoadCaseControlView, LocalLoadCaseViewModel and OTLoadCaseLocalView. BCLocalLoadCaseViewModel and the other BC view models, by contrast, are registered unconditionally. So the view model exists in a normal build but the view does not, and a region navigation by that name probably fails. I am moving the one view registration up beside the BC view model registrations, outside the conditional block. I am keeping its transient lifetime rather than switching to ContainerControlledLifetimeManager, because the other views in the block that have no lifetime manager stay transient.

The rest of the conditional block stays as it is. I am not pulling in OT or local screens. The view binds to names such as LstLoadPattern, LstLoadCaseData, CurrAnalysisType and IsStrenthRadioBtnSelected, so the view model now exposes these and forwards them to LoadCaseControlModel or, for the radio buttons, to IsStrengthEnabled and IsFatigueEnabled. A test should resolve "BCLoadCaseLocalView" from the container without LOADS_SCREENS_OUT, and should check that its bindings pass through to the model.